The permission prompt's choices and the scopes for saving an "always allow" rule use names that disagree across the modal, the scope picker, the tool context and the config writer. The "Everywhere" scope is called Global, although it saves to the per-user config at ~/.cyvaza/config.json. Align the names so that a choice made in the modal is honoured by the tool context, and so that each scope's name says what it really is.

Today the tool context switches on the user's choice. Allow becomes an Allow verdict, AlwaysAllow goes to ApplyAlwaysAllow, and Deny or anything unmatched becomes "Denied by user." ApplyAlwaysAllow adds the pattern to the session set and the evaluator, and for Project or Global scope it also appends it through ConfigWriter. The modal, though, returns Persist when the user picks a persistent rule. If the context never matches that value, the choice probably falls into the default deny arm, so "always allow" would deny the call. Global is also misleading, since the scope picker labels it "Everywhere" and saves to the user's home config.

I'm renaming rather than adding aliases. Aliases would leave two names for one thing, and the catch-all deny would keep hiding the next mismatch. The one-off allow gets a name that says it is one-off, the persistent path uses AlwaysAllow from end to end, and Global becomes User in PersistenceScope and ConfigWriter.AllowScope. The modal's DescribeScope, the scope picker rows and the comments change to match. The other enum definitions and any other callers still need a look. Session scope stays in memory only. Tests should check three things: a one-off allow writes nothing, an always-allow with User scope is allowed and written to the user config, and a Project or User write that fails still leaves the rule in force for the session.